Connection strings are parsed too strictly. A key with spaces around it such as " Server" is ignored. "User ID" is not recognised as the user name. "Integrated Security=false" still turns integrated sign-in on. Ordinary connection strings should parse the way people expect them to.

Right now the parser splits each segment into key and value, upper-cases the key and switches on it. The key is never trimmed, so any whitespace after a semicolon or before the equals sign makes the match fail, and that setting is silently dropped. The user aliases are only UID and USERID, so the common "User ID" spelling is missed. The integrated-security case ignores its value entirely and sets Integrated to true even for "false". The comment there says this is deliberate, but it is plainly surprising.

I'll trim the key before upper-casing it and add "USER ID" as a case label. For integrated security I'll trim and upper-case the value and turn it off only for FALSE or NO. Anything else, including SSPI or an empty value, still turns it on, which matches the old lenient intent. Values for server and user stay untrimmed; that is a separate question. Tests should cover a padded key, "User ID=", the false and no values in mixed case, and SSPI still enabling integrated sign-in.